The error-log mailer carries more than it needs: a separate error counter that only repeats what the collected log already says, an address that can be edited in the inspector although it never varies, and extra handling around stack traces. I want it cut down to the plain job of collecting errors, exceptions and asserts and mailing them once, so the code is easier to read and maintain.

Right now dmLogManager keeps an errorCount beside the errorLog StringBuilder. It uses the counter both to decide whether to send anything and to put a count in the mail subject. The log buffer alone answers the first question: if it has any length, there is something to send. So I am dropping the counter, checking errorLog.Length instead, and letting the subject carry only the version. mailAddress becomes a const, since nobody should be changing it per scene.

In OnLogMessage I will append the type, the condition, a newline, and then the stack trace directly, with no empty check. An empty trace then adds nothing. I expect Unity's traces usually end with their own newline, but that is worth a glance in a sample mail so entries do not run together. I am also removing OnDestroy. That only holds if the manager lives for the whole app; whether it can ever be destroyed still needs a look. A test should check two things: nothing is mailed when only warnings and plain logs arrive, and the buffer is empty after a send.